The check that decides whether to load settlement details for the transaction date has two branches that both end up calling the same routine, which makes the logic harder to read than it needs to be. Simplify it while keeping behaviour unchanged.

Today, when cboExchangeBooktype has an ItemsSource, the code casts it to a list of getSettlementMaster. If the list has entries, it counts those whose OP_DATE equals the transaction date and whose GROUPCODE is NM, NN or RN, and calls CallSettlementDetails when that count is zero. If the list is empty, it calls CallSettlementDetails directly. The empty case is redundant: filtering an empty list always yields a count of zero, so the single count check already covers it.

I'll drop the Count guard and the else branch and keep one filter-and-count followed by the zero check. This is purely structural. Calls to CallSettlementDetails stay exactly the same for empty lists, lists with no matches, and lists with a match. The null-ItemsSource path that follows is untouched. A test should confirm that an empty list and a list with no matching rows both trigger the call, and that a matching row does not.